City names stay hidden when a city panel is closed by any route other than the Back button. Closing the panel in any way should bring all the names back. The back-click sound should also play only when leaving the scene, not when Back just closes a panel.

Right now `back()` plays `soundClickBack` on every press. When a city is selected, it calls `onCloseModal()` and then `showAllCityNames()` itself. This means the city labels only come back when the user leaves the panel through Back. Any other path that ends in `onCloseModal()` leaves the names hidden. The method that resets panel state (setting `isCitySelected` to false, hiding the quest panel, re-enabling `activeChevrons`) is the right owner for restoring the names. So I'm moving `showAllCityNames()` into it instead of adding the call at each close route.

I'm also moving the `PlayOneShot` call into the else branch, so the back sound plays only when `Application.LoadLevel(1)` runs. Closing the panel probably gets its own close sound elsewhere, and playing both would double up. That still needs a look. A test should check two things. First, closing a panel by any route shows every city name again. Second, the back sound fires only on scene exit, never when a city is selected.